In the project settings, when I edit a configuration, open a constant value's dialog, change the value and then press Cancel, the change is not discarded. If I then confirm the configuration and the settings dialogs, the constant ends up with the value I cancelled. Cancel on the constant value dialog should leave the value exactly as it was, the way cancelling already works for custom settings. Otherwise users silently save edits they meant to throw away.

Right now the constant value dialog builds a FormsForm around the form, shows it, and returns whether the result was OK. Nothing wraps that in a transaction. The form's fields are probably bound straight to the ConstantValue, so typing in the text box updates the element as soon as it happens. Cancel only changes the return value and never undoes those edits. When the enclosing configuration and settings dialogs are then accepted, the changed value is committed. Custom settings avoid this because they go through FormSpecUtil.ShowDialogInTransaction, and the comment next to that code even points out that constant values work differently.

The fix is to run the ShowDialog call inside UndoManager.TransactionDo, scoped to the constantValue with the label "edit constant value". The dialog's OK/Cancel result becomes the transaction's outcome, so Cancel rolls back and OK keeps the change. I could switch to ShowDialogInTransaction as well, but this dialog sets its own width and title on the FormsForm. Wrapping the existing call keeps that setup and only adds the rollback. I still need to check that TransactionDo rolls back when the delegate returns false, and that nesting it inside the outer configuration and settings dialogs behaves correctly. The comment on the custom setting code should change to say the two now work alike.

The test creates a Constant and a ConstantValue "one" in the first configuration, using UndoManager.JustDo. It then walks through Project Settings, Edit Configuration, the Constants tab, and Edit. It changes the text to "two" and cancels, then confirms both outer dialogs. Finally it checks that every scripted step ran and that the value is still "one".